The roof soffit field definition group is registered under the shared catch-all group kChangeable, not under a group of its own. Several data types share such generic groups, so their field definitions cannot be told apart by group. Roof soffit fields should be registered under their own dedicated group.

Right now the roof soffit registration calls addFieldDefinitionGroup with FieldGroups.kChangeable for DataType.kBbiRoofSoffitData. kChangeable is one of several generic members of FieldGroups, along with kBbiGroup, kBbiSourceData, kContextCategorySubcomponentData, kFieldGroupBbiSubareaAreaEngineering, kGroup0 and kUiGroup. Other registrations use those members for isolated foundation, doors, subcomponents and curtain mullion subarea data. I want every data type to have its own group, so I am dropping the generic members from the enum. Roof soffit will register under kBbiRoofSoffit, which is a dedicated member and presumably already part of the enum.

Removing those members changes the numbering. kBbiLast and kLast go from 58 to 50 to match kBbiIsolatedFoundation, kSize follows as 51, and the enum comment needs updating to say so. Every other use of the removed names across the project still needs a search, and anything that stored the old numeric values should be checked. A test should confirm that roof soffit fields can be found under kBbiRoofSoffit.